Every job test that needs a logged-in player has its own copy of the same boot-to-garage script. These are the terms tap, the splash, the name entry and the waits, and the copies are already drifting apart: some wait 1 frame-second after naming, others 3. The tests should share one path to the garage, so a change to the login flow is fixed in one place.

CarsTests.LogInToGarage today resets EngineLoop and Server, loads the "boot" level, taps through LoginTosUI, SplashUI and LoginNameUI with "racer", waits 3, and then marks every tutorial done. PopupTests, TutorialTests, DailyTests and RaceTests carry near-identical copies. VisualTests and GarageTests stop after the terms, and LoginTests only boots. I'll put the steps in a shared static helper with three nested stages: NewPlayer, AcceptTerms and ToGarage. Each test then calls the stage it needs, rather than sharing one all-in-one method that some tests would have to half-undo. The helper also gets a Run that asserts on Program.Run and the frame-stepping Until that UpgradeTests and PremiumTests duplicate.

For this file, LogInToGarage becomes a call to ToGarage, and the LastCompletedTutorialId line stays. The trailing wait stays 3 here. DailyTests and RaceTests used 1, so they now wait longer, which should be harmless but needs a look. The existing car tests passing unchanged is the check.